For group consumptions, the order IDs reported for the consumption are wrong. The list holds only stored group IDs that match no loaded order, not the ones that do. Reading the property also changes the stored group data every time. It should return the stored group IDs that belong to loaded orders and leave the stored data alone.

In this branch of ConsumptionLogic the getter takes Consumption.BizExtraVm.GroupOrderIds and calls RemoveAll to drop every ID that matches an entry in Orders, then returns that same list. The filter is inverted: callers get the stored IDs that match no loaded order. Because RemoveAll works in place on the list held in BizExtraVm, each read also strips IDs from the stored group data, and RefreshBizExtra is never called. A later read or a later save therefore sees a shrunken list.

I'll flip the test to keep IDs that match an order in Orders, and build a new list with Where and ToList instead of changing the stored one. I could clone the list and then call RemoveAll with the test inverted, but a single projection is clearer and cannot touch the source. Stored IDs with no loaded order drop out of the result but stay in storage. The other branches, the full Orders list and the single MainOrder ID, stay as they are. Callers that depended on the old result still need a check. A test should read the property twice and assert that both results hold only matching IDs and that GroupOrderIds is unchanged.